Clicking a grid column header, or dragging a header edge, is not covered by the tests. The test helpers cannot show the main form, whose grid lays out headers and columns only when shown, or send mouse events to the grid. Also, when a private method called through the helpers throws, the failure's stack trace is lost.

The helpers build a form with Nowy and call private members through Wywolaj. Wywolaj uses reflection, catches TargetInvocationException and rethrows it with throw ex.InnerException. That resets the inner exception's stack trace, so a failing test points at the helper rather than the form code. I will capture the inner exception with ExceptionDispatchInfo and throw it, which keeps the original trace. I also need a bare throw after it, because the compiler cannot tell that Throw never returns.

Header tests need a form that is really shown. Calling Show would raise Load, and Nowy has already taken FrmMainLoad's steps, so they would run twice. I will unhook the handler first. A delegate built with Delegate.CreateDelegate for the same form and the same method name compares equal, so removing it works. Application.DoEvents then lets the grid lay itself out. For the mouse, I will call the grid's protected OnMouseDown, OnMouseMove and OnMouseUp through Wywolaj, using a left-button MouseEventArgs. The tests should check three things. A header click sorts ascending, and a second click sorts descending. The menu check follows the sorted header. A dragged width survives FormatujSiatke. Because each shown form is a real window, the tests should dispose it in a finally block.